The language designer has three rough edges. The Close command's enabled state does not update when a project is opened or closed. Saving a project that has never been saved, or whose file is missing, reports failure even when the Save As dialog completes. The code also still imports Unity through the old namespace, which no longer matches the Unity package in use.

In the main view model, the method that runs when the project changes calls RaiseCanExecuteChanged on the commands that depend on IsLanguageProjectOpen. Those are BuildProjectCommand, OpenViewModelCommand, SaveAsLanguageProjectCommand and SaveLanguageProjectCommand. CloseLanguageProjectCommand is not in that group, so its enabled state probably goes stale when a project opens or closes. I'll add it next to the others.

The save path checks whether project.Filename is null or the file does not exist. If so, it calls SaveAsLanguageProject(parameter), throws the result away, and returns false. Anything that checks that return value, such as a prompt before closing, then sees failure even after a good Save As. I'll return SaveAsLanguageProject's result instead. A cancelled dialog should still give false, but I still need to confirm that SaveAsLanguageProject really returns false on cancel.

The using directive changes from Microsoft.Practices.Unity to Unity here, as it does in the other files that import it. A test should check two things: Save on a new project returns whatever Save As returns, and the Close command's can-execute changes when a project is opened or closed.